Labels drawn by the label renderer show up in every camera, even when a specific camera is passed to Render. They should appear only in the camera they are given. Separately, a destroyed renderer keeps reacting to font texture rebuilds, and it should stop doing so once destructed.

Both Render overloads accept a Camera parameter that defaults to null. They call Commit, then Graphics.DrawMesh with the mesh, the matrix, the material and the layer, but they pass a literal null for the camera. So the caller's camera argument is ignored, and the mesh is submitted to all cameras. Passing the camera parameter straight through is the minimal fix. When a caller omits it, the value is still null, so that path keeps drawing to all cameras as it does now.

Destruct only destroys _mesh. RebuildCallback is probably subscribed to Font.textureRebuilt somewhere else in this class, so I should check where that happens. Since textureRebuilt is static, the handler outlives the renderer and would run against a destroyed mesh. Unsubscribing in Destruct fixes that. A test should confirm that a label rendered with one camera is not visible in another, and that a font rebuild after Destruct does not touch the renderer.